The shared services class gives no place for the CPS and Vitale card assertion factory or the CPS certificate-loading thread. It also has no common way to record what the DMP services do. Card readers, VIHF signing and loaders need one shared handle to each, and they need a plain log to diagnose failures.

CommonServices today is a static holder. It keeps the OAuth header, the two elementary CA certificates and the instance path, cheminInstanceApplication. The new card code needs a single AssertionFactory that the host builds at startup. That code includes the NFCReader that watches PC/SC readers and the VIHF signing path that uses CommonServices.factory when useCPS is set. The alternative is to pass the factory through every constructor. That would thread it through many callers, whereas the existing pattern here is public static fields, so I follow that pattern with a factory field and a chargementCertificatsThread field. Both start null, so callers have to handle that.

For logging I add a static Log. It appends a line dated "dd/MM/yyyy HH:mm:ss" to DMP.log under cheminInstanceApplication. It swallows every exception, because a failed write must never break a card or DMP call. If the path is not set yet, the write probably just fails silently. A test should check the line format and that Log does not throw when the folder is missing.